At the neutral hub, choosing the recruit or shop option can throw a null reference when that hub has no recruit station or no shop station. Crew regeneration is also off: hubs with a small maxCrew never regain crew, and others can go past maxCrew. Both should behave sensibly.

In the response switch, the recruitString and shopString cases set ContextMenu.target from recruitStation.gameObject and shopStation.gameObject without any check. That is fine only if every hub has both stations. When one is unassigned, reading .gameObject throws. I'll guard each with a Unity truthiness check and leave the target alone if the station is missing. The editShip case dereferences shipyard the same way. I'm not changing it here, but it probably needs the same look.

Regeneration adds maxCrew / 10 whenever crew < maxCrew. Integer division makes that zero when maxCrew is below 10, so crew never comes back. It can also overshoot: for example, crew 95 of 100 becomes 105. I'll add at least 1 and clamp the result with Mathf.Min against maxCrew. A test should cover two cases: maxCrew 5 climbing to exactly 5, and crew near a large cap landing exactly on it.